When the source or target language picker changes, the segment editor's language and the selected segment row update, but the form's stored source/target language stays at its old value. Other code reading that stored language then sees a stale language. The stored value should follow the picker.

Each picker handler reads the chosen language. If a segment row is selected, it runs a set operation to write "SourceLanguage" or "TargetLanguage" on that row. It then calls op.TryRunWithUI() and sets SourceSegmentEditor.Language or TargetSegmentEditor.Language through XmlLanguage.GetLanguage. The mSourceLanguage and mTargetLanguage fields are never touched here, so whatever else reads them keeps the previous language. I should still check which code reads these fields, such as new-segment creation or saving.

The fix is to assign the field in each handler right after op.TryRunWithUI(), next to where the editor language is set. That way the field, the editor and the picker agree. It applies whether or not a row is selected, because choosing a language should also be the default for later use. One open question is whether the field should still update when TryRunWithUI fails. I'll match the editor assignment, which already runs unconditionally. A test should change each picker and check that the stored language matches, both with and without a selected row.